Across the sample pages and callbacks, several local variable names do not describe what they hold. Examples are a page name stored in `sICbArg` and milliseconds stored in `dSeconds`. Readers copying these samples are misled. The variables should be renamed to say what they contain, with no change in behaviour.

In this page handler, the first parameter read with `getParam(oReadNM, 0, 1)` goes into `sICbArg`. That value is then passed as the page argument to `oPgEnc.OMrunPage`. The name is unclear, and it hides the fact that the value names the page to run. I'll rename it `sPage` at both sites. It is only a local, so the rename changes nothing else. The lookup through `OMgetDeviceInState`, the cast to `OMIODeviceInfo` and the null check on `oCallback` all stay as they are.

The same clean-up goes in the related files. `dSeconds` holds `TotalMilliseconds` and is divided by 1000.0, so it becomes `dMillis`. `key` becomes `sEncName`, `pIndev` becomes `oInfo`, and `sTimeout` becomes `sDelay`, since it reads `OMNE_DELAY`. The generic strings in the tell-tale callback get clearer names too. Other samples probably still need a look for the same problem. No test is needed beyond a build and a check that the output is unchanged.